When the in-game shop popup opens for the first time after the player has been away past several stamina due times, it does not reliably credit every point owed. It should grant one point for each 120 seconds elapsed, matching the menu's stamina display.

In Shop_Popup, Start works out how many points are owed since the saved "Stamina_Time" and then starts "TimeLoop". OnEnable has already started that loop on a first open, so two loops run side by side. Each tick of TimeLoop adds only one point once the due time has passed, and then resets the next due time to two minutes from now. That loses the leftover seconds, so a long gap is credited slowly, or twice over by the two loops. Menu_Stamina's tick has the same one-point-per-due-time behaviour. I'll stop any running coroutines before Start begins the loop, so only one loop exists. Each tick will add (-time/120)+1 points, at least one and never beyond 100. The next due time will be set from the remainder instead of a flat two minutes.

Start's full-catch-up branch currently forces stamina to exactly 100. It should stop at 100 but keep any stamina bought above it. Menu_Stamina gets the matching changes. The shop test sets stamina to 50 with the due time 250 seconds in the past, then opens the shop and runs briefly. It should pin exactly 53 and the popup text "53/100". That catches both too few points and double crediting.